The stock requisition tests cover saving, authorising and holdings, but nothing checks that requisitions can be found through the search used by the requisition list, or that their audit events come back in order. So a regression in visibility, filtering or event ordering would go unnoticed. I want a test showing that a requester finds their own requisitions, that product and status filters narrow the results, that an approver sees only what reaches them, and that an unrelated user in the same department sees nothing. It should also show that a requisition's events are numbered in order, starting with its creation.

The test class already builds a shared world with a requester, an approver, a department, a location and products such as nuts and bolts. It has helpers like SavedAndAuthorised and world.Saved for making requisitions, and world.Load for reading one back as a given user. Existing tests check status, queue state and holdings. Nothing goes through the service-layer search collection or the audit trail, so that path is untested. I can reuse these helpers. I need no new fixture code, only usings for the service-layer collections and the collection descriptor.

I'll make two requisitions: a personal one that is saved and authorised, and a department one for nuts that is only saved. I also add an outsider user in the same department via FleetData.NewUser. A small local function builds an SlObjectCollectionDescriptor (page 1, ten rows, ordered by requested-by) and calls SlStockRequisitionCollection.Load with the BySearchParameters filter. It passes the user, a requester-name fragment, an optional product text, the department name, the location, and an optional status cast to int. The load may return null when nothing matches, so I fall back to an empty array. That keeps Assert.Empty meaningful for the outsider instead of throwing.

What to pin down: with no product or status filter, the requester sees both ids. The requester's results go through OrderBy before the compare, because the requested-by ordering doesn't fix their relative order. Filtering by "Nut" with Status.StockRequisition returns only the department requisition, which shows both filters apply. The approver sees only the authorised bolts requisition. The outsider gets nothing, even though they share the department. Other positional arguments stay null; I should check their order against the Load signature, since a swapped argument would quietly weaken the test.

For the audit trail, I load the bolts requisition as the requester and call GetAuditTrails(true). I expect EventOrder values 1, 2 and 3 in that order, with the first event being StockRequisitionEvent.Created. I assert only the first event's type, so the test doesn't tie itself to the exact wording of the later save and authorise events.